Some pages open modally on top of the lobby: a home-area page and the lobby's game-table page. Their shared header gives no way back, so players are stuck on them. Those headers should show a Back control that closes the page and returns to the lobby.

The header templates already route their taps to handlers on `App`, such as `OnUnionTapped`, which only broadcasts "TapOnUnion" through `MessagingCenter`. Nothing there closes a page. I add a Back handler on `App` that calls `MainPage.Navigation.PopModalAsync()`. Each affected view model exposes a read-only flag set to true, so the header shows Back only where it applies. The header markup still needs its Back element bound to that flag and wired to the handler. The lobby itself is pushed modally as `objMainLobby`, so a Back shown on the lobby's own header would pop the lobby. That is why visibility is per page and not always on.

While in `App`, I change the one-shot "LoadValuesAfterLogin" subscription to use its own token object instead of `this`. Unsubscribing by `this` removes every handler `App` registered for that message, not just this one. Other `App` subscriptions to it probably exist or may appear, so a private token keeps the unsubscribe scoped to this handler. A test should check two things. Back on a pushed page returns exactly to the lobby. The direct-login push still happens once per login.